Clicking one of the service combo box's buttons sometimes runs the wrong action. Refresh can end up loading projects instead of reloading the service list. This happens in the operator editor and in global settings. Each button should always run its own action.

Today CmbService_ButtonClick tells its buttons apart by comparing e.Button.ToString() with btnGetProjectsAndTemplates.ToString() and btnRefresh.ToString(). The string form of an editor button probably reflects only things like its kind or caption, not which button it is. Two different buttons can then produce the same text. The first branch wins, so clicking refresh calls FillProjects instead of RefreshServices. The same handler pattern in the global settings cmbServerServiceAddress_ButtonClick has the same flaw. I will compare the button references directly. That identifies the exact EditorButton instance and does not depend on how a button prints. Giving the buttons distinct captions would only hide the problem.

Both handlers need the fix. Tests should click a specific button and check that only its action runs. In the operator editor, clicking the refresh button must leave CmbProject.projects untouched. In settings, refresh must restore the service list and not load projects.